In the cross-section editor, two things go wrong with height-width sections. For an open height-width section, the middle marker on the chart is not placed at the section's lowest drawn point. Also, typing a value into only one column of the new-row line in the points grid fails instead of simply being stored. The marker should sit at the lowest point, and a partially filled row should be accepted.

When the section type is height-width, the loading code converts the points with ConvertHWToXY. It then leaves xMarker and zMarker as they were, so the middle marker does not follow the geometry that is actually drawn. My fix is to scan yValues right after the conversion and keep the smallest value, together with the matching x, as the marker. I start zMarker at positive infinity so the first point always wins. The comparison is strict, so on a tie the first lowest point is kept. The closed-type branch comes right after this and may still adjust things for closed sections; I need to check that it does not overwrite the marker for open ones. The test should pin the three marker points of the open trapezoid, which sorted are (-1,0), (-1,6) and (1,6).

The row handlers cast currentRow["HX"], currentRow["WZ"], currentRow[field] and currentRow["Level"] directly to string. On a new-row line where only the height has been typed, the other cell is probably DBNull, so the cast throws. Switching to `as string` turns that into null. double.TryParse then fails quietly and the recalculation is skipped instead of crashing. A test should type HX = 8 on the new-row line and check that the stored row has HX 8.0.